On service appointment screens, when the Appointment Type or Service Type field is read-only, it shows the raw stored value from the appointment header instead of the type's name. Users viewing a locked appointment see a meaningless code where they expect text like the service type they picked. Editable forms already show the proper name in a dropdown. Both fields should show the type's name whether or not they can be edited. The underlying table and column mapping, caption, and the MstTypeId and MstTypeGroup sources should stay as they are.

Right now both AutoSr_AppointmentTypeId and AutoSr_ServiceTypeId build their TransColumnPropertiesData without a DataType and then branch on isReadOnly. Read-only gets FDataTypes.TextLabel and editable gets FDataTypes.ComboBox. The comment on the appointment type says plainly that the label shows the stored value. A TextLabel has no lookup source, so it prints the id held in FI_Trans_Auto_ServiceAppointmentHeader. Only the ComboBox knows how to turn that id into a name from MstTypeGroup or MstTypeId.ServiceTypes. That is the whole bug: the read-only branch picks a control that cannot resolve names.

I could keep the branch and teach the TextLabel path to look up the name. That would mean a second lookup mechanism for the same master data, and the comments already warn that the two branches drift apart. It is simpler to always use ComboBox and let read-only mean a combo that cannot be changed. I will set DataType = ComboBox in the initializer and drop the if/else in both structs. I will update the summaries, because the old "DataType is left unset" note becomes false.

For AutoSr_ServiceTypeId, the initializer already passes IsReadOnly = isReadOnly, so the combo still gets locked. For AutoSr_AppointmentTypeId, isReadOnly was only visibly used to choose DataType. I still need to confirm that its initializer also sets IsReadOnly from the parameter. If it does not, the read-only appointment type would become editable, so I need to check that before finishing. I should also probably check how the form renders a read-only ComboBox: it must still fill its item source so the selected value resolves. The case where the stored id is not in the master list needs a look too.

A test should build each struct with isReadOnly true and with false. Both should have DataType equal to ComboBox, IsReadOnly should match the argument, and the table and column mapping should be unchanged. If there is a UI-level check, it should show the type name, not the id, on a read-only appointment, and confirm the selection cannot be changed.